Every web part that calls the TalraNor service client casts the result of Invoke to TalraNor.InvokeResponse, even though the call already returns that type. These redundant casts clutter the code and hide the real return type. They should go everywhere, so call sites read cleanly and rely on the client's typed signature, with no change in behaviour.

In this web part, each place that sends m_oSimpleRequest through m_oClient.Invoke wraps the result in an explicit (TalraNor.InvokeResponse) cast before assigning it to m_oResponse. The three spots are the catalog description lookup, the second request just before the try block, and the nested request built from the "Lng" query parameter. If Invoke already returns InvokeResponse, which the wider cleanup probably assumes after the proxy was updated, the cast does nothing. Worse, it would quietly hide a mismatch if the signature ever changed. Dropping it lets the compiler check the assignment directly.

I'm removing the cast rather than changing the field type or adding a helper, because m_oResponse is already declared as the response type. The same pattern appears in many sibling web parts, under both short and fully qualified names, so I'm cleaning them all together. A clean build is the real test: it proves Invoke's declared return type is assignable everywhere. The existing flows that read m_oResponse.Body should behave exactly as before.